School-type checks against the current user's OkulTuru are written inconsistently across the web layer. This Sinav component compares against OkulTuru.MesleketiOkullari, and other pages use OkulTurleri, OkulTuruTipleri, M_OkulTurleri, OkulTuruKisalt, EnumSinavOkulTuru or a cast to TKRM.InstitutionWorkType for what is one concept: the institution type. This makes the checks hard to read and easy to get wrong. The type being compared against can drift from what OkulTuru actually holds. Every such comparison should resolve against a single institution-type enumeration, and screen behaviour for each school type should stay as it is today.

In this component, five places decide behaviour for vocational schools. They are the two branches of grdSinavOgrencileri_NeedDataSource, the block that shows trSinavOkulOgrenciDersHavuzlari and sets the BLabel5 text, the guard at the top of save() that looks at grdSinavOkulOgrenciDersHavuzlari.Items.Count, and ddlSinavDersleri_SelectedIndexChanged, which rebinds the pool grid. Each one casts CurrentUser.OkulTuru and OkulTuru.MesleketiOkullari to int and compares them. The cause of the problem is not in this file. Many unrelated enum types are used to describe the same property, and the code base is settling on KurumTurleri as the one type for it.

Here I only need to swap the enum that each comparison resolves to, from OkulTuru.MesleketiOkullari to KurumTurleri.MesleketiOkullari. I am leaving the existing (int) casts on both sides alone. Removing them would be a separate cleanup, and it would only type-check if OkulTuru is itself typed as KurumTurleri, which I have not confirmed. Other call sites in the same sweep compare directly without a cast, such as the Kulupler check that drops its TKRM cast. Keeping the casts here means the int comparison keeps compiling while that property typing is settled. I also keep a short trailing comment with the old name at each site, so a reviewer can follow the mapping.

The real risk is the underlying value. The comparison is made on integers, so behaviour stays the same only if KurumTurleri.MesleketiOkullari has the same numeric value that OkulTuru.MesleketiOkullari had. I need to check the KurumTurleri definition for that member and its value before relying on this. The same check applies to the renamed members elsewhere, such as Fen_Lisesi replacing FenLisesi, and to the case differences between kurum and KURUM, which might point to separate members. Any other file that still references OkulTuru in this namespace needs a look as well.

A test should log in as a vocational-school user and a non-vocational user and assert the following for each:
- which data path NeedDataSource takes;
- whether trSinavOkulOgrenciDersHavuzlari becomes visible;
- whether save() enforces the empty-pool check;
- whether changing ddlSinavDersleri triggers the pool rebind.

These results should match what both user types get today.